Several scripts, including the bath scene, are cluttered with casts that convert a value to the type it already has: colors to Color, float expressions to float, date differences to TimeSpan. They add noise and editor warnings. Please tidy them up without changing any gameplay behaviour.

In the bath logic, the toothbrush scale is computed as 2.0f minus a cast of fPoor / 500.0f to float. The divisor is a float literal, so the quotient is probably already float and the cast does nothing. fScale is a float, so if the expression ever produced a double it would fail to compile rather than lose precision. The two checks for leftover soap foam and water drops cast img.color to Color before comparing it to Color.white. The property is already a Color, so the same equality operator runs with or without the cast. I am removing these casts rather than adding comments or suppressions, because they carry no meaning. The same cleanup is wanted elsewhere: DateTime subtraction already yields a TimeSpan, a double comparison with an integer literal widens on its own, and the tissue position can rely on the implicit Vector3-to-Vector2 conversion.

Nothing here should change at runtime. The scale still follows the existing 1.0 to 2.0 intent, and the foam and drop loops still set their flags and break on the first fully white image. A check should confirm that everything compiles and that the toothbrush scale and the bathing completion flags behave exactly as before.